The comment above the StkPath guard says the saved path "went unchecked," which reads like a note about a past bug rather than a description of the code. It should state in the present tense why the guard exists, so readers are not misled.

When loading settings, the code fills textBox_stk.Text with Properties.Settings.Default.StkPath if it is non-empty. Otherwise it builds a default from the Program Files folder and a fixed escaped suffix. A try block follows. The comment above it explains the reason: a StkPath saved while Bouyomichan was selected is not validated elsewhere, so it is guarded the same way as the log path, and on invalid characters the Program Files folder is used instead. The wording "went unchecked" makes this sound like history, as if a defect was once found and fixed. What the comment needs to convey is a standing fact: in that mode the path is never checked, which is why this guard has to stay.

I am rewording only that phrase to "is never checked." The second sentence already describes the fallback in the present tense, so it can stay as is. The code does not change, so nothing in the runtime paths needs testing beyond confirming the project still builds. Before settling on "never," I still want to look at the Bouyomichan code path to confirm that StkPath really is not validated there. I also want to check that the try block's fallback does what the comment claims, so the comment stays accurate.